Themes that are already available locally but scheduled for a background update still get a tracked download at startup. Whoever waits on them for readiness blocks until it finishes. They should count as ready immediately, with their update happening quietly in the background.

Right now, after AnalyizeLocallyAvailableThemes runs, every theme not in _themesToLoadFromResources gets a tracked download. That includes the ones in _localThemesToUpdateInBackground. The readiness check for a themeId returns Promise.Resolved() for resource-loaded themes but not for background-updating ones, so a caller asking about a background-updating theme is handed the tracked download. It ends up waiting on, or seeing the failure of, an update it doesn't need, since a usable local copy already exists.

I'll exclude _localThemesToUpdateInBackground from themesToDownload and add the same set to the resolved branch of the readiness lookup, so the two paths agree. Doing only one would leave a themeId with no tracked entry or a redundant one. The comment needs to say those themes are handled separately. I still need to check that the background update code actually starts those downloads elsewhere. A test should pin down that a background-updating theme resolves immediately and gets no tracked download, and that resource themes and missing themes behave as before.